When a translation progress email goes out because one or more projects failed, the body does not say which projects failed. It only lists published, saved and errored content. The failed projects should appear in the email under their own localized heading, so recipients can see what went wrong.

At the moment the notification helper sends mail whenever any of publishedContent, savedContent, errorContent or projectFailed has entries. The body, though, only gets sections for the first three. The existing comment says this outright: projectFailed only gates sending and never adds a section. So a run where only projects failed sends an email with no failure content about those projects, which is misleading.

My plan is to add a fourth block that follows the errorContent pattern. It is guarded by projectFailed.Any(), appends an h3 heading from localizationService under "/Translations/TranslationProgress/ProjectFailed", and joins the entries with "<br />". I'll also fix the comment so it no longer claims projectFailed only gates sending. That translation key probably needs adding to the language resources, and that still needs checking. A test should confirm that a projectFailed-only call produces a body containing the heading and each failed entry, and that all-empty lists still send nothing.